Filtering family records by UDS family id, family name range or family code range goes wrong when the entered value contains an apostrophe, as in a name like O'Brien. The request then fails or returns the wrong rows instead of matching the value as typed. These filter values should be matched literally, apostrophes included, so users can find any family record whatever characters its name or code contains.

Final_MessageRequest is built by concatenating fragments from StringTable.GetMessage. Each non-empty filter (UDSFamilyId, FromFamilyName, ToFamilyName, FromFamilyCode, ToFamilyCode) is inserted through string.Format with the raw user value. The fragments probably wrap the value in single quotes, so an apostrophe inside the value ends the quoted literal early and the resulting request becomes malformed or means something else. My fix is to double every single quote in each of these five values before formatting, because that is the usual way to write a literal apostrophe inside a single-quoted string. Moving to a parameterized request would mean reworking how the whole request string is assembled and consumed. I'd rather keep the existing shape and apply the minimal correction consistently to every text filter.

Each value is already guarded by string.IsNullOrEmpty, so Replace is never called on null. CurrentRowNo and the other numeric parts are integers and need no escaping. One thing to confirm is that no caller already doubles apostrophes, because that would double them twice. Other methods in this class or its siblings that build filter strings the same way probably need the same treatment and still need a look. Tests should cover a name and a code that each contain an apostrophe and check that the matching record comes back. They should also cover a value with consecutive apostrophes, and a plain value, to confirm it behaves as before.